In the raven's input handler, the command that plays the feather effect on a hit during stealing is held in a variable called `sendEventCmd`. The name reads as if it were an event-sending command. That is misleading next to the real `SendEvent` call just above it. The variable should have a name that matches what it holds, with no change in behaviour.

When `OnInputDown` runs while the brain's current task is a `RavenStealing`, it sends `kHitingKey` to the brain. It then builds a `PlayFXCmd` with this object as owner, a timeout of 0, the current `transform.position` and the fx name "fx-feathers", and publishes it. The local holding that command is named `sendEventCmd`, probably left over from copying some other command setup. It sits right under `brain.SendEvent(kHitingKey)`, so a reader could think the variable is linked to that event, when it is only a visual effect request.

I'll rename it to `fxCmd` within this one block. The name is local, so nothing outside the method refers to it. The field assignments and the `Publish` call stay exactly as they are. This is purely about readability, so there is no new behaviour to test. Existing behaviour should still publish the same feather effect on a hit during stealing.